The wizard's last page checks the run mode under a name that does not match the one the run-mode page sets for reconcile. Reconcile runs should still show the reconcile title and text on that page and should run the script reconciliation instead of an upgrade. Every wizard page needs to agree on one set of mode names so reconcile behaves the same way throughout.

In frmStep70Finished, three places compare gsettings.Mode to UserModeEnum.VerifyScripts: the info text in lblLastInfo, the Finish action that shows mStatusForm and calls databaseUpgrader.ReconcileScripts, and FillTitleDescription, which sets the "Reconcile your database" title. The run-mode page stores reconcile under its own enum name (ReconcileScripts), and other pages use yet other names for the same mode (ReconcileScriptMode, ModeCompare). These names probably do not all exist in the enum, and if VerifyScripts is missing or different, a reconcile run would fall into the upgrade branch here. I'm switching all three checks to UserModeEnum.ReconcileMode. It is the name the run-mode page now assigns, and I'd rather use that one name everywhere than add aliases to the enum.

The same rename has to go through frmStep30RunMode (AutomaticMode, SingleFileMode), frmStep40SelectSQLFiles, frmStep50ScriptType and frmStep60ValidateConnection. I still need to check that nothing else refers to the old names. A test should pin down that reconcile mode on this page takes the ReconcileScripts path and shows the reconcile title, and that the other modes keep the upgrade text.